The shipping agent lists orders out of order once order numbers differ in length. For example, order 10004 comes before 1002 in new-order and range results. Newer StoreFront versions can store the whole card number in the "last four digits" field, and the agent passes all of it on to the shipping client. Order statuses that contain HTML font markup also reach the client with the tags intact. Orders should sort by numeric order number, payments should show at most four card digits, and statuses should arrive as plain text.

Today both order-listing paths in the StoreFront integration sort results by comparing the OrderNumber strings directly. That works while every number has four digits, but "10004" compares lower than "1002", so GetNewOrders and GetOrdersByRange return them in the wrong order. The existing comment there says we do our own sorting by order number. I want that sort to be numeric, so I parse both numbers as Int64 inside the comparison delegate. A wider integer type gives room for large order numbers. Non-numeric order numbers would make the parse throw, so I should check whether any store uses them.

GetCreditCardNumber returns LastFourDigits unchanged whenever the field is non-empty. In recent StoreFront that field can hold part or all of the card number. I keep values of four characters or fewer as they are and otherwise take the last four characters. The same fix goes into both copies of the helper. Status text with markup needs to reach the client as plain text, and where that stripping happens still needs a look in the order-building code. In the same area, the end-date filter for range queries compares with `<=` against a short date string, which probably drops orders placed later on the end day. Changing it to `< endOrderDate + 1 day` makes the end date inclusive for both Access and SQL Server.

The tests should pin these cases down. In the first test, renumber order UID 4 to 10004 and assert that GetNewOrders after 1001 returns 1002 then 10004. Do the same for GetOrdersByRange, expecting 1001 then 10004. Add a new test that wraps order 1001's status in a red font tag and stores a sixteen-digit number in LastFourDigits. It should assert a status of "Pending" and a payment description of "Visa -1111".